Several gameplay bugs need fixing. A shot or triggered barrel spawns its explosion at the wrong place, not where the barrel actually sits in the world. The sniper enemy misbehaves in three ways. It waits on the wrong animation's length. A second enemy walking into the sniper trigger hijacks the first one's shooting sequence. An enemy killed mid-aim still takes health off the player. After a failure, the on-screen controls should stay hidden behind the fail dialog. These all break visible play, and each needs a regression test.

BarrelHitScript creates its Explosion from transform.localPosition and localRotation, both in the shot path and in ExplosionAction. For a barrel parented under something, that puts the blast at its offset from the parent rather than its world position. I'll switch both calls to transform.position and rotation. The tests will look up "BarrelExplosion(Clone)" and expect an x of -10, which is probably the barrel's world x in the Level fixture.

In EnemySniperRun, ShootPlayer plays "ShootStraight" but times its wait from animation["ShootUp"]. It also reads the class-level Enemy field, so a second collider entering the trigger overwrites that field while the first coroutine is still running. Passing the enemy into ShootPlayer as a parameter gives each coroutine its own reference. I could keep a per-enemy component instead, but the parameter is the smallest fix. The damage line should also be guarded with the same destroyed-object truthiness check that the code already uses after the 3-second wait. The Level fixture has to set the length on "ShootStraight" to match.

For the tests, the sniper test will push a second tagged enemy into SniperTrigger midway and still expect the first to end up playing "RunForward" and unpaused. The dead-enemy test becomes "spares the bar", asserting fillAmount stays at 1 instead of priming it at 0.1 and expecting 0. On the fail side, NewAllKill.GameFail should set GameOver, and the check on GP_Controls.activeSelf in FailScript looks inverted. The fail-dialog test will then assert Controls is inactive. I still need to check how the rest of FailScript uses that branch.